The seven-day login reward decides whether today's reward was already claimed by comparing only the day of the month. A player who claims on, say, the 5th and opens the game on the 5th of a later month is treated as already rewarded that day and sees nothing. The check should recognise a genuinely new calendar date, so the reward never silently disappears when the day number happens to repeat.

Right now, claiming the reward stores an encoded string of `System.DateTime.Now.Day`, the streak and a claimed flag under "loginDay". On show, the stored first field is parsed as an int and compared with today's `Day`. Equal means the same day and nothing is offered. Different means a new day and `loginDay` goes up. Because only the day of the month is kept, two distinct dates with the same day number collide. That is the bug.

I'll store the full date as `ToString("yyyyMMdd")` and compare it as a string instead of parsing an int. A string compare also means old saved values such as "3_6_1" just fail to match today's eight-digit date. Those players are treated as on a new day, which is the friendliest outcome, and nothing can throw from parsing the date. The default "-1_0_0" still never matches, so a first launch is still a new day 1. The second field is still parsed for the streak, and a streak of 7 or more is still capped at 7 on claim.

I'll update the comment showing the sample decoded value and the summary wording about the stored key. In the screen test, the assertion after `OnSure` must expect today's `yyyyMMdd` followed by "_1_1". The test that seeds an "another day" value in the old day-number form still differs from today's date string, so it should keep exercising the new-day path. It's worth pinning that the same date reopened shows nothing, and that a different date advances the streak.